The terminal simulator falls over on short or cut-off frames. A lone byte, or a set-point or set-parameter frame that arrives short, makes the receive handler throw instead of being logged and ignored, so the rest of the session breaks. Separately, if the "DO off" command (1452147) arrives while periodic values are streaming, the final acknowledgement can be lost as the program shuts down. Short frames should be harmless, and the DO-off acknowledgement should always reach the master before the program exits with code 0.

The receive handler builds `prijato` by joining the received byte values as decimal text, and keeps the bytes in `arr`. After the exact-match cases, it tries prefixes in order using `prijato.Substring(0, 2)` or `Substring(0, 3)`. Substring throws when the string is shorter than the length asked for. A single byte such as 5 becomes "5", which is too short even for the two-character test, so the handler throws before it ever reaches the fall-through. A frame that is long enough as text can still be short in bytes. The lone byte 66 gives "66" and enters the set-point branch, which then reads bytes that are not there. The bytes 101 and 7 give "1017", which passes the three-character "101" test, but the branch needs seven bytes and gets two.

So there are two separate problems. One is the string being shorter than the prefix. The other is the frame carrying fewer bytes than the branch reads. Checking `prijato.Length` would only fix the first, because text length says nothing reliable about byte count. I will use `StartsWith` for every prefix test, since it simply returns false on a short string. For the three branches that index into the frame, I will also require a minimum `arr.Count`. That is three bytes for "66" and two for "81". For "101" it is seven, which matches the existing comment that a set-parameter frame must carry at least seven.

The streaming selectors 129–133 and the one-shot reads 113–118 only need the prefix, so `StartsWith` is enough there. A frame that fails a guard drops through to the remaining prefix tests and then to whatever the final branch does. The tests expect that to be "only logged", but I should confirm it does nothing worse. I am not catching exceptions around the whole block: that would hide real faults and leave the handler in an unclear state.

Now the DO-off case. The handler writes the two-byte acknowledgement and sets `konec`, and Main then ends. If `PracovniVlakno` is still streaming, Main's shutdown, ending with `DiscardOutBuffer`, can drop the acknowledgement that was just queued. To avoid that, before writing the acknowledgement I will signal `EventStopThread` and `Join` the worker if it exists and is alive. Then nothing else writes after the acknowledgement, and the worker is finished before Main closes the port. `Join` has no timeout, so it relies on the worker loop actually watching `EventStopThread`. I still need to check that loop, because a loop that never looks at the event would hang shutdown. Whether `EventThreadStopped` needs setting on this path also needs a look.

The `(byte)(int)` cast in `HodnotaParametru`, elsewhere in the project, shows that `ArrayList` frames hold boxed ints. I should keep that in mind wherever bytes are taken out of `arr`, although this file's branches are not changing how they read values.

Tests should pin down the following. A one-byte frame, a lone 0x42, and a two-byte 0x65 0x07 frame each leave the terminal working, with later control, set-point and parameter commands still acknowledged with status 1. Also start a periodic stream, send DO off, and check that the process exits with 0 and that the last two bytes received form an acknowledgement with status 1, coming after any stream frames.